Once the player lets go of a movable block that was being dragged, or once a block pair finishes sliding into its end position, input stays switched off for the rest of the game. Input should come back in both cases so the player can keep interacting.

In WorldMovableObject's update, a left click inside the object sets IsDragging. When the mouse button is no longer held, IsDragging is cleared without any other action. While dragging, the block moves, and its partner OtherObject moves by the opposite delta. When the block comes within 0.1 of EndPosition, both blocks get Activate and this component disables itself. Nothing here ever turns input back on through InputManager. Probably something else turns it off when a drag begins, so after a drag it stays off.

I'll call InputManager.GetInstance().SetStatus(true) at two points. The first is in the release branch, and only when IsDragging was true, so an idle frame with the button up doesn't keep resetting input that some other system switched off on purpose. The second is just before Activate on arrival, because the component disables itself there and won't reach the release branch again. I still need to check where input gets disabled, to confirm this pairing is right. A test should check two things: input is on again after releasing mid-drag, and input is on again after reaching the end.